The test names and class summaries in the test suite are tagged with opaque job codes such as C1–C4, C5–C10 and U1–U3. Those codes mean nothing to a reader who lacks the job list they refer to, and they clutter test output. Tests and summaries should say in plain words what they exercise, so failures and coverage can be understood without outside references.

In ConnectionTests every test method carries a prefix like C1_, C2_ or C3_C4_, and the class summary says "C1–C4 through ConnectionManager". The rest of each name already describes the behaviour, for example ConnectLockAndDisconnect and ReadStoreAndReadBackTheConfiguration. So the prefix adds only a pointer into some numbering scheme. I drop the prefix and leave the descriptive part as it is. I rewrite the summary to list what the class covers: connect, device info, and reading and storing the configuration. I considered keeping the codes in a comment or trait, but that only moves the same opaque reference somewhere else.

The same cleanup has to go through the sibling test classes so the suite stays consistent. That means TextCommandTests, AdvancedCommandTests, FileManagementTests and the U-prefixed tests in FirmwareUpdaterTests. I need to check that no two names collide once the prefixes are gone. The three U2_ tests in FirmwareUpdaterTests are one case, and a collision within a class would not compile. Method bodies stay untouched, so behaviour does not change. I still need to check whether any test filters, scripts or docs select tests by the old prefixes.